The shared "required when configured" validation helpers are being generalised so that any application section can supply its own configuration type, not one fixed type. The vehicle property section validator is written against the old shape: its field selectors never say which configuration they read, so it probably no longer compiles against the reworked helpers. The validator should build again and keep behaving exactly as it does now: the same fields are required under the same configuration, with the same localized messages and the same consent-document check. That way vehicle entry in the loan application keeps validating correctly.

Today each required-field rule in `VehiclePropertySectionValidator` passes a selector such as `configuration => configuration.Vin` to `HasValueWhenApplicationFieldRequired`, along with the key "SectionConfiguration". The consent rule does the same with `RequireSelectedDocumentWhenConfigured`. Nothing in those lambdas names the configuration type, so they only compile while the helper's parameter type pins that type down. Once the helpers are generic over the configuration, the compiler has nothing to infer it from. An untyped lambda parameter cannot drive generic inference, so every one of these calls stops resolving.

The smallest fix is to give each lambda an explicitly typed parameter, `(VehiclePropertySectionConfiguration configuration) => ...`. That lets the compiler infer the configuration type argument, and the data and property types still come from `RuleFor`. One alternative is to spell out the generic arguments on each call. That means repeating the data type and the property type for every field, which is noisy and breaks easily when a property type changes. Another is to keep a non-generic overload that takes a loosely typed configuration and casts internally. That would undo the point of the rework and move type mistakes from compile time to run time. Typing the lambda parameter keeps the rule bodies readable and checked by the compiler.

The same treatment applies to every call in the file. That covers the rule nested inside the `When` on `SecureLoanWithVehicle`, then Vin, Year, Make, Model, Mileage, AmountOwed, InsuranceCoverageType (which reads `InsuranceCoverage` from the configuration), TagStateId, Color, VehicleType, TitleNumber, TagNumber, TagCounty, and the consent-documents rule. I keep the key string "SectionConfiguration" identical in every call, because the helpers probably look the configuration up by that key and changing it would quietly turn every rule off. The chained `WithResourceMessage` calls, the `Length(17)` on Vin and the conditional Year format checks are not part of this and stay as they are.

Mileage needs care. Its required check is followed by a `When` that applies only when `Exempt` is null or false. Adding a type to the selector does not move that condition. The consent rule passes its message key directly rather than through `WithResourceMessage`, and that argument order must stay the same once the configuration type is explicit.

Other section validators have the same dependency. `LoanRequestSectionValidator` needs its selectors typed with its own section configuration. The income section validator needs `IncomeSectionConfiguration`, and there I also drop the named `key:` argument in favour of passing the string positionally. That suggests the helper's parameter name may have changed, which is worth confirming against the new signature. Any other validator calling these helpers probably needs the same edit, so I will search the project for remaining call sites before building.

A test should pin down that behaviour is unchanged. When the section configuration marks a field such as Vin or TagCounty as required and the value is null or empty, validation should fail with that field's resource key. When the configuration does not require it, the same empty value should pass. For Mileage, a required configuration with `Exempt` true should pass and one with `Exempt` false should fail. For consents, at least one selected document should be demanded only when consent documents are configured. Each case should also confirm that the configuration is read from the "SectionConfiguration" entry.